The severity passed when an IFC record field fails to parse is written as `Messages.Type.ERROR`. That all-caps form does not follow the PascalCase naming used for .NET enum members, and it looks out of place next to the rest of the API. Callers that filter or switch on message severity should write `Messages.Type.Error` instead. Every generated entity parser that reports parse failures, across the IFC schema namespaces, needs to use that name. Parsing behaviour, return values and message text must not change.

The `IfcVibrationIsolator` parser reads attributes from index 1 through 8. For each one it takes `data[i]` when the list is long enough and otherwise the null marker "$", then calls `ImportIO.TryFromIfcString`. If a field does not parse, three things happen. The flag `all` is set to false. `Handle` is called with `Messages.Type.ERROR` and a message of the form "IfcVibrationIsolator <id> : Cannot parse Entry<...> from <s>". A null `Entry` is substituted. The element is still constructed, and the tuple `(all, element)` is returned. The only thing I need to change here is the name of the severity member.

The reason is a naming one. The severity enum member is being renamed to `Error` so that it matches ordinary C# conventions. Once the enum member itself changes, every reference to `ERROR` stops compiling. So this file, and every sibling parser that uses it, has to move in step. The other entity files I'm touching show the same pattern: `IfcTubeBundle` and `IfcBuildingElementPart` in `NotIfc.Ifc4`, and `IfcCommunicationsAppliance` in `NotIfc.Ifc4x3Add2`. They differ in local variable names and string building (`str`, `token`, `value2`, interpolation versus concatenation), but they share the same `Messages.Handle(Messages.Type.ERROR, ...)` call. A project-wide replacement of that exact member access is the right tool, rather than hand edits file by file.

I considered keeping `ERROR` as an obsolete alias with the same underlying value. That would avoid breaking outside callers, but it leaves two names for one severity and invites the old spelling back into newly written parsers. Since the parsers all live in this project, I'd rather make a clean rename and update the references. Whether an alias is worth it for external consumers is a separate question about the public surface, and it still needs a look.

I have to be careful about what not to touch. `IfcVibrationIsolatorTypeEnum.NULL`, `DataEntry.Null` and `IfcId.Null` look similar but are not part of this change. `NULL` in particular is a schema enum literal that most likely mirrors exchange-file tokens, so a blind case-insensitive replace of uppercase identifiers would be wrong. The replacement must target `Messages.Type.ERROR` specifically. Other severity members, if they are spelled in capitals too, probably need the same treatment. I should check the enum definition and its other uses, including any switch statements or string comparisons on the member name.

In this file `Handle` is called without the `Messages.` prefix, while the siblings call `Messages.Handle`. It is probably a helper on a base class, or a `using static` import. Either way it takes the same `Messages.Type` argument, so only the member name changes. I should still confirm that it resolves to the same method after the rename.

For testing, the main check is that the whole solution compiles with no remaining reference to `ERROR`. Beyond that, one test should feed a record whose field at some index does not parse, for example the predefined type at index 8. It should assert three things. The message handler receives severity `Error` with the message text unchanged. The returned flag is false. The element is still built, with a null entry in that slot. A second case, with fewer than nine fields, should confirm that the missing fields fall back to "$" and do not count as errors.